The date-time picker has several problems. The calendar drop-down always opens 22 pixels below the picker's top edge, so it overlaps any picker taller than the default. After switching from DropDownList back to DropDown, the text box stays limited to the old text length. Every time the picker opens, a new drop-down is created and the old one is never disposed. The picker's image and calendar are also not cleaned up when the control is disposed. The picker should open flush below itself at any height, allow full-length editing again in DropDown mode, and release these objects without breaking keyboard input under Mono.

Right now each open builds a new SkinMonthCalendar and a new SkinDropDown and shows it at a fixed Point(0, 22). The comment even admits that a taller control overlaps it. Using this.Height as the offset is the obvious fix, because the drop-down should sit just below the control whatever its size. In the DropDownStyle setter, DropDownList caps txContent.MaxLength at the current text length, but the DropDown branch never lifts that cap. So I'll reset it to 32767, which is the TextBox default. A test can compare it against new TextBox().MaxLength, so the value isn't hard-coded twice.

The disposal problem is harder. Dispose only cleans up inside the components check, and components stays null, so icoImg, the drop-down and skinMonthCalendar are never disposed there. The simple fix would be to dispose everything whenever disposing is true. But under Mono, the last drop-down shown remains the keyboard capture after it closes. Once that drop-down is disposed, the next input processed in a message loop throws (the README covers this). So I split the cleanup. The image and calendar are disposed whenever disposing is true, because neither holds the capture. The drop-down is disposed only in the components branch, as it is today. The earlier drop-downs still need releasing, so I keep a reference to the current SkinDownList before building the new one. After the new one is shown, capture has moved to it, and I dispose the old one then. Disposing it before Show would hit the same Mono problem. The drop-down itself already disposes its calendar once it closes, so disposing the calendar again in the control's Dispose has to be harmless. That is probably fine for a control, but it is worth checking.

Edge cases: on the first open the previous drop-down is null, so the null check matters. The last drop-down opened is deliberately left alive when the picker is disposed without a container. That is a small, bounded cost, not one drop-down leaked per open. The Closed handler is still attached after Show, once per new instance.

Tests should check that a picker with Height 30 opens its drop-down at PointToScreen(0, Height). They should also check that a second open disposes the first drop-down, and that switching back to DropDown restores the default MaxLength.